The loop scroll list can't be locked from the Inspector. Dragging always moves it along its own axis, and there is no way to turn that off. Also, touching a list that is still coasting does not stop it until a real drag begins, so a tap lets it keep sliding. Subclasses can't adjust what happens on refill or during drags either. I want a per-axis toggle for whether dragging scrolls the list, like Unity's ScrollRect has. I want a press to stop any coasting right away, and I want these behaviours to be overridable in subclasses.

Right now LoopScrollRect handles three drag events: OnBeginDrag, OnDrag and OnEndDrag. OnBeginDrag sets m_isDragging and zeroes m_velocity. OnDrag returns early only when m_isDragging is false, so any drag always moves the list along ScrollAxis. Apart from RefillCells, velocity is cleared only once Unity decides a drag has started. A plain press on a coasting list therefore leaves m_velocity alone, and the list keeps decelerating under decelerationRate. All these handlers, and RefillCells, are non-virtual, so a subclass has no way to change them.

For the press problem, I'll also implement IInitializePotentialDragHandler. Unity calls it on pointer down over a draggable target, before the drag threshold is reached. Zeroing m_velocity there makes a touch stop the list the way ScrollRect does. For locking, I'll add public horizontal and vertical bools, both true by default so existing scenes keep their behaviour. I'm mirroring ScrollRect's field names rather than adding one "draggable" flag because they'll be familiar to anyone using the Inspector. Only the flag for the list's own axis matters, so OnDrag checks vertical when ScrollAxis is 1 and horizontal otherwise. The other flag is simply ignored, and the comment should say so. I'm gating in OnDrag, not OnBeginDrag, so m_isDragging and OnEndDrag still pair up normally. I'm also making RefillCells and the four handlers virtual so subclasses can extend them.

A test should check a few things. With the axis flag off, OnDrag leaves the content position unchanged and does not call UpdateCells. With the flag on, dragging behaves exactly as before. OnInitializePotentialDrag clears m_velocity even when no drag follows. Toggling the flag for the other axis has no effect.